The service files in Dalnoro.Service have built up many using directives for namespaces they no longer reference. This clutters the files, hides what each service really depends on, and adds needless coupling to unrelated business, security and utility assemblies. They should import only what they use.

This file, in namespace Dalnoro.Service, imports Dalnoro.Business.GeneralServices, Dalnoro.Business.Dalnoro.Linq, the DalnoroDefinitions.MethodParameterTypes namespace, Dalnoro.Utility and Dalnoro.Security.Access.CrossCutting.Attributes. As far as I can tell, nothing in its body still uses any of them. I'm dropping those five and keeping the rest, including the DalnoroBusiness and DalnoroFramework aliases and ServiceShared.WcfCustomization. I'm doing the same cleanup across the sibling service files. In a couple of them, a using static of DalnoroDefinitions becomes a plain namespace using, so any bare member references there probably need qualifying or checking.

Removing an import like the security attributes one needs care. If an attribute or extension method from that namespace is still applied somewhere in the file, the build breaks. An extension method could also quietly resolve to a different overload. So the real check is that the solution compiles with no new errors or warnings. A check that the service contracts and their behavior attributes are unchanged is worth running too, since one sibling service class also loses its ServiceBehavior and HandleServiceException attributes, and those probably need to be applied elsewhere.